The humiture warning board (type 3) returns each threshold in the wrong field: `min` carries the upper limit and `max` carries the lower one. Dashboards built on this data show inverted ranges, so operators misread how far a reading sits from its limits. The warning list, with and without the header-based path, should report the real lower bound as `min` and the real upper bound as `max`.

The board's type 3 handlers fill each warning entry from a results grid. Column 0 gives warehousename, 1 gives areaname, 2 gives value and 5 gives addtime. They copy column 3 into `min` and column 4 into `max`. The query probably returns the upper limit before the lower one, so the two fields come out swapped. Column indices matter more here than names. The clean fix is to read column 4 into `min` and column 3 into `max` in both places that build these lists, which are both handlers in the autocomplete namespace. I am not reordering the query's columns, because other consumers may depend on that order, and that still needs a look.

The current tests only count the entries and check the area name, so this swap has passed through unnoticed. I want the tests to pin the actual values. The single-result call (num=1) should yield min 2.00 and max 10.00. In the header-based test, the second entry of num=5 should be "B区" with 2.00 and 10.00. Joining the fields into one string keeps each check a single assert. It also confirms the formatting, meaning the two decimal places are kept as strings.